The HTML table reader drops or corrupts data. When one table's closing tag is directly followed by more markup, such as a second table, the first two characters after the tag are lost, so the next table can be missed. Each row body loses its last character. Every FORMAT attribute value is cut one character short. Cells without FORMAT, data-format or wrap settings also inherit them from the previous cell. Tables, rows and cell attributes should come through exactly as written, so each cell carries only its own settings.

Right now the loop that splits content into tables finds `TABLE_END` and resumes the search at `endIndex + 10`. The closing tag is eight characters long, so this skips two characters that belong to whatever comes next. If a second table starts right there, its opening tag is mangled and `IndexOf` never finds it. Resuming at `endIndex + 8` fixes this. The existing guard becomes `endIndex + 8 <= content.Length`, which still handles a closing tag at the very end and yields an empty string there.

Row extraction in `analyzeTable` takes the span from the first `KJ_END` after `trIndex` to the `TR_END` and subtracts 2 from the length. That drops one real character before `</TR>`. I think the intent was to drop a trailing newline or space, but when a row ends directly in `</TD>` it cuts into the markup. I'd rather take the full span (minus 1) and `TrimEnd()` it. That removes the whitespace the old offset was probably aimed at and never eats content. The width-style test on `colgroup` still sees the same row text, just without trailing whitespace, so the split between column-width rows and data rows should stay the same.

The FORMAT extraction has the same off-by-one. Starting at `collspanIndex + 8`, the length `closingQuote - collspanIndex - 9` stops one character short of the closing quote, so "0.00" comes back as "0.0". The length should be `closingQuote - collspanIndex - 8`. Separately, the per-cell loop resets `br`, `valign` and `halign` before adding each `tableTd`, but not `format`, `dataFormat` or `warp`. Those keep the previous cell's values whenever the next cell has no such attribute. Resetting them to null alongside the others fixes the leak. I still need to check that nothing later in the loop expects them to carry over, and that whatever consumes the cells accepts null for them.

Tests should cover two tables placed back to back with no separator, and check that both are returned. They should check that a FORMAT value comes back exactly as written, and that a row's last character before its closing tag survives. They should also cover a cell with FORMAT followed by a cell without one, and check that the second cell's format, data format and wrap are null. A table whose closing tag ends the input should still parse cleanly with no exception.